The wizard step that replaces the rule list of an existing static routing protocol is named only `ChangeConfigurationWizardStep`. That name says nothing about static routing, so it can be confused with, or collide with, similar steps for other protocols in the same namespace. The step's name should make clear that it belongs to static routing.

Right now `ChangeConfigurationWizardStep` derives from `StaticRoutingStepHandler` and takes an `INetworkConfigurator`, which it passes to the base. Its doc comment describes replacing the whole rule list of an existing protocol and accepting an empty list. The step factory creates it with `new ChangeConfigurationWizardStep(Owner)` right after setting `CommitChanges = true`. The trouble is the generic name in a shared `Wizard` namespace. Other protocol handlers probably want a "change configuration" step of their own, and a bare name invites ambiguity.

I'll rename the class and its constructor to `StaticRoutingChangeConfigurationWizardStep`. That matches the `StaticRouting` prefix its base class already carries. I'm renaming rather than nesting the class or moving it to a sub-namespace, because renaming keeps the existing layout and touches only its callers. The body, the base call and the behaviour stay the same. The factory switch has to create the new name. I still need to search the rest of the project for other references, such as tests or reflection by type name. A test should check that the change-configuration step still returns an instance of the renamed type and sets `CommitChanges`.